The trade screen no longer builds. Its two card styles, the rival band and the centre ticket, call the shared box-style factory with argument names that factory no longer accepts. The Sub-23 check still uses the old name of the youth-squad player status, which has since been renamed to its Spanish form. The screen should compile against the current names and look and behave as before. The band and ticket must keep their borders, radii, padding and shadow. A panel should still open on the Sub-23 tab when a youth player is in the deal.

TradeScreen builds the band and the ticket with ThemeFactory.BoxCached, passing color, borderColor, borderWidth, radius, pad, padX and pad2 by name. The rest of the UI now reaches the factory either by position, as StaffUi does with colour, border, width, radius, horizontal pad, vertical pad and a trailing shadow, or by the padH and padV names, as DraftScreen does. So the old names here probably no longer match any parameter. Separately, the loop that fills _give and _get switches a panel's Tab to "Sub-23" when a player's status is PlayerStatus.Minor. The status enum, like Zone, TradeInterest and GoalResult elsewhere, has renamed members, and the youth status is probably now Cantera.

I'm passing the style arguments by position, not swapping in the new names. That matches StaffUi and the new ControlStrip, and it doesn't tie this file to parameter names that have just changed. The risk is the mapping. padX is the horizontal pad (12 in both boxes). pad is the vertical one (4 for the band, 8 for the ticket). pad2 (3 and 5) goes in the trailing slot, which the other callers use for the shadow. If pad and padX trade places, the band gets tall and narrow without any compile error, so the order needs care. Border width and radius stay at 2 and 6 for the band and 4 and 4 for the ticket.

To verify, I'd check the content margins and shadow of both styleboxes against the old values. I'd also check that a Cantera player on either side still opens the matching panel on Sub-23 and that other statuses leave the tab alone. Other uses of Minor or of the old argument names probably need the same treatment and still need a look.